The approver-adding code for activities, fees, prices and workflows is hard to read because of poor local variable names. Manager variables are spelled "Magr". The workflow branch holds the requested employee ids in `oldIds`, and a comment has to warn that the name is misleading. Other locals are cryptic or inconsistently cased: `coid`, `cosystm`, `sindtance`, `com`, `CommentLabel`. I want these names to say what the values hold and to follow normal local naming, so the next maintainer does not misread the flow. Behaviour, including the messages sent and the comments posted, must stay exactly the same.

Today each object-type case in the switch creates a flow manager. The activity case names it `actMagr`, the fee case `feeMagr` and the price case `priceMagr`, and each uses it twice: once to load the detail record and once to call `GetNextCheck` for sequential approval. The workflow branch builds a list called `oldIds` from `addInfo.EmployeeList`, skipping entries whose `TypeId` is the empty string. The comment above it starts with "Despite the name", because the list holds the requested ids and not the people already on the step. That list feeds `GetEmployees`, `AddNewProcessUser` and, on the replace path, `UpdateProcessUser` through its first element. Both the add path and the replace path then build a comment from `CommentLabel`, `coid`, `cosystm`, an optional second instance lookup called `sindtance`, and a `CommentInfo` named `com`.

The problem is readability only. The code works, but the names hide meaning. "Magr" looks like a typo for "Mgr", and that is the abbreviation `workMgr`, `flowEmployeeMgr` and `flowSendMsgMgr` already use right beside them. `oldIds` says the opposite of what the list holds. `CommentLabel` is the only PascalCase local in the area. `coid`, `cosystm` and `sindtance` are hard to read. These values go straight into the `CoObjectTypeId` and `CoObjectType` properties, so naming the locals after those properties makes each assignment read as a one-to-one mapping.

I keep this a pure rename. No logic moves, and no strings, conditions or calls change. The second `GetWorkFlowInstanceByTypeId` call re-reads an instance that is already loaded, and the two comment-building blocks are nearly identical. Merging them into a helper or reusing `instance` is tempting, but that changes what the code does and should be reviewed on its own. So `sindtance` only becomes `sysInstance`. Once `oldIds` is `requestedIds`, the "Despite the name" wording no longer fits, so the comment just states what `requestedIds` holds and keeps the notes that nothing is filtered and no message is sent.

In C#, all case sections of a switch share one declaration space. So `actMgr`, `feeMgr` and `priceMgr` must not clash with any other local in the same switch or in the enclosing method. A nested-scope local also cannot share a name with an enclosing local. I need to search the whole method for existing `comment`, `commentLabel`, `requestedIds`, `coObjectType`, `coObjectTypeId` and `sysInstance` before settling on them. `comment` sits next to `addInfo.Comment`, but that is a member access and does not conflict. `commentLabel` and the other comment locals are declared separately in the `if` block and in the `else` block, which is fine because those scopes are siblings.

Every use of each renamed variable has to change together. That means both `GetNextCheck` calls in the activity and fee cases, the one in the price case, all three consumers of `requestedIds`, and both comment blocks. The `FindAll` lambdas capture `ids` and not any renamed local, so they are unaffected. Nothing outside the method should refer to these locals, and the build will catch any use I miss.

Since behaviour should be unchanged, tests should record current outputs rather than new ones. For a workflow attached to another object type, the posted comment should still target the host's `CoSysObjectTypeID` and type with `NodeID` of 0. For a plain workflow, it should still target the workflow itself with the original node. The content should still be the inviter or replacer label followed by `addInfo.Comment`. The replace path should still pass the first requested id to `UpdateProcessUser`. The activity, fee and price cases should still send to the same approvers under sequential checking. A compile is the main guard here, and these cases confirm nothing else moved.